Two bugs in UIBaseManager. Closing a UI drops it from the open-UI list, but its registered begin callback stays behind, so the callback list drifts out of step and later UIs may run the wrong callback. Separately, FadeInScale only reaches full opacity when duration happens to be 1.

When a UI is removed, the code looks up tempIndex and, if it is non-negative, calls listUI.RemoveAt(tempIndex). listNessBeginCallBack is probably kept parallel to listUI, one entry per UI at the same index, but it is never trimmed here. After any removal, every later callback sits one slot away from its UI. I'll remove the callback at the same index inside the same guard so the two lists stay aligned. I still need to check that every place adding to listUI also adds to listNessBeginCallBack. Otherwise the second RemoveAt could go out of range, and at that point mapping UIs to callbacks with a dictionary might be better.

In FadeInScale, DOFade takes an absolute end alpha, and the code passes 1f * duration. Short durations leave the image partly transparent, and long ones push the target above 1. The end value should be 1f whatever the duration. A test should close a UI in the middle of the list and check that the remaining callbacks still match their UIs. It should also run FadeInScale with a duration other than 1 and check that alpha ends at exactly 1.